The sales-fetching code in this client is hard to read. The list of per-item sales is held in a variable called `debug`, which looks like a leftover and hides what the data is. The count in the log message goes through a LINQ extension instead of the list's own property, and `Dispose` takes three lines where one would do. I want these tidied so the code reads plainly, with no change to which sales are returned or logged.

Today the method builds an `IEnumerable<Sale>` named `debug`. It keeps only transactions with a first bill, gives one row per order item and limits rows to the `_tableFrom`..`_tableTo` range. It fills `CategoryName` per item through `GetCategoryNameForArticleAsync`, then groups by bill, customer and category and drops zero totals. The name `debug` says nothing about any of this, so I'll rename it to describe what it holds: one sale per item, before merging. The grouped result is already a `List<Sale>`, so the log line can use `sales.Count` instead of `Count()`. The output is the same and the intent is clearer. This matches the cleanup in the sibling files, where names like `nextPath` and `description2` become descriptive and one-shot `success` flags are dropped.

For `Dispose`, I'll cast `_proxy` to `IDisposable` and call it directly, which drops the local and the null check. That is only the same behaviour if `_proxy` is always set when the object is built and never cleared. That still needs a look, because if it can be null, `Dispose` would now throw. I should also check whether the item query is turned into a list before the category loop. If it is re-run when grouping, the categories set in the loop would be lost. The rename changes nothing either way. A test should pin down that two items of 4.50 and 3.00 in one category on one bill give a single sale of 7.50, that zero-sum groups are dropped, and that the logged count equals the returned count.